The SquareAt test is meant to pin down "within half a spot, on the ground only", but its edge cases use decimal offsets that only reach half a spot up to floating-point rounding. It can pass or fail on rounding rather than on the rule. The boundary check should be exact and unambiguous.

The matching case is Spot(2.3, 40, 0.4) and the non-matching one is Spot(2.31, 0, 0.4). Both lean on two ground offsets combining to about half a spot. Values like 2.3 are not exact in binary, so the distance worked out from them probably comes to slightly more or less than 0.5, not 0.5 itself. Whether the first point counts as inside then depends on rounding, and whether SquareAt compares with < or <=. The test ends up pinning rounding noise instead of the rule. This fits other brittle tests I am tightening at the same time, such as the unlock tests that no longer depend on a Grant's ToString.

I could add a tolerance to SquareAt. I would rather pick points whose offsets are exact. Spot(2.5, 40, 0) sits at half a spot along one ground axis only, with a large middle coordinate to show that height is ignored. Spot(2.3, 0, 0.41) is clearly beyond half a spot. Both probably assume square "b" is centred at 2 on the first axis and 0 on the third, which is worth confirming. The PlaceAt assertions stay as they are.